Reading range alarms or GPS-path alarms from a device can hang forever when the device never answers, because the wait has no time limit. When the connection drops during that wait, the caller gets back its own request frame, which looks like a real reply. Device discovery has a similar problem: if the device-type reply never comes, it reports success with an empty device list. All three should give up after a bounded wait and clearly signal "no reply" as a failure, so callers stop hanging and never mistake silence for an answer.

Right now GetRangeAlarms builds a request with Builder.GetRangeAlarms(device), queues it with AddMessageToSend, and then polls in a while loop until f is set. The only other way out is !IsConnected. The same local, frame, holds both the request and, once a RangeAlarmsFrame with a matching DeviceAddress is taken, the reply. The method returns frame. GetGraphAlarms follows the same pattern with GraphPathAlarmsFrame. This causes two problems. A silent device keeps the loop running with no end. On disconnect, frame still holds the request, so the caller gets a non-null frame of the reply type that is really just what we sent.

I'll fix the wait first. actdate is already captured before the task starts, and the device-type poll uses BellarelHelper.IsTimeout(actdate, 10000, DateTime.Now). I'll add the same check to the existing break condition in both loops, next to !IsConnected. That keeps the timeout consistent with the rest of the class. Because actdate is taken at method entry, the 10000 ms covers building and queueing the request as well as the wait.

For the return value, I could set frame to null on every failure path. I'd rather keep a separate result local in each method that only the matching-reply branch assigns, and return that. Then frame stays the request for its whole life, and any exit that isn't a matching reply leaves result null: timeout, disconnect, a null request from the builder, AddMessageToSend refusing, or an exception caught and logged. None of those paths needs its own reset. The doc comment and the inline comments about frame being "replaced by the reply" have to change to say the method returns the reply or null. The comment saying GetGraphAlarms shares the blocking and matching rules stays true.

Device-type discovery has a separate flaw. The outer task returns an empty list on timeout and null on disconnect. The continuation only checks res.Result != null, so a timeout sets _result true with no devices. I'll return null on timeout as well, so the continuation reports false and AllElements comes back empty. That makes timeout and disconnect look the same to the continuation. Nothing in the continuation seems to need to tell them apart, but I'll confirm that. The comments there that describe the empty-list behaviour need rewriting too.

Edge cases. Callers of GetRangeAlarms and GetGraphAlarms may dereference the returned frame, because today they always get a non-null object when the builder succeeds. I need to look at each caller and make sure it handles null. A reply that arrives just after the timeout probably stays in whatever queue the loop reads from. I should check whether it gets consumed later by the wrong request. A reply for another device is still skipped by the DeviceAddress comparison, so matching doesn't change.

Tests should cover these cases. A device that never answers makes both alarm getters return null after roughly 10000 ms instead of blocking. A disconnect mid-wait returns null, not the request frame. A matching reply is returned as the reply object itself. A reply for another address is ignored. A device-type discovery that times out leaves _result false and AllElements empty. A discovery that gets a reply still reports success.